The drifter group editor has several faults. Pressing Enter in the group name box, or leaving the name field, throws when no group is selected or the list is empty. The OpenGL point checkbox is ignored when the symbol is read back, so that choice is lost. Moving several selected groups at once reorders them wrongly. All three should behave correctly.

Both tbxGroupName_KeyDown and txtGroupName_Leave index m_groups[igrp] without checking it. When nothing is selected, igrp is probably -1, or it is stale after groups are removed, and either case raises an out-of-range exception. I am adding the same guard to both handlers: igrp >= 0 && igrp < m_groups.Count. I am not resetting igrp elsewhere, because the guard covers every path into these two handlers. With the guard, Enter and Leave do nothing when there is no valid group. The symbol getter copies Style and IsPixels from the controls but never reads chkOpenGLPoint, so I am setting m_symbol.NoStyle from chkOpenGLPoint.Checked.

The multi-select move handler copies lbxGroups.SelectedIndices into sl and then handles the entries in ascending order. That order looks wrong for a move toward higher indices. Moving the lower item first pushes it into the slot of the next selected item, which is then moved again, so adjacent selections end up scrambled. Handling sl from the last entry to the first keeps earlier moves from disturbing indices still to come. I should check that this handler really moves items down, since a move up would need ascending order. Tests should cover: Enter and Leave with an empty list raise no exception; NoStyle round-trips through the checkbox; moving two adjacent selected groups keeps their relative order.